CityGML buildings only convert when their surfaces sit in a flat lod2MultiSurface directly under the Building, read through the GDAL vector loader. Real files usually put walls and roofs in boundedBy surfaces, split buildings into building parts, use LoD1 solids, or write coordinates as separate gml:pos elements. Such buildings come out empty or incomplete. The converter should find polygons wherever they stand in a city object, accept both coordinate forms, and keep only the highest level of detail per object so LoD1 and LoD2 geometry are not stacked.

Today the converter hands the file to VectorDataSetLoaderRegistry, walks layers and features, and collects IPolygons per feature. Which shapes the loader surfaces is up to it, and that path needs OGRVectorDataSetLoader registered first, which the test does by hand. I am moving the converter to reading the XML itself: every cityObjectMember's child becomes one object, and I gather the exterior rings of gml:Polygon elements beneath it, from posList or a run of gml:pos, keeping only rings from the highest lodN that object holds. That makes the test helper's current shape too narrow. CityGml always wraps a lod2MultiSurface with given attributes around the polygons, so it cannot express boundedBy, BuildingPart or lod1Solid.

I am splitting the helper into three pieces: Members builds surfaceMember polygons from posLists, Bounded wraps members in a bldg:boundedBy of a given kind (WallSurface, RoofSurface) with its lod2MultiSurface, and CityGml just places arbitrary XML inside the Building. Callers then compose exactly the nesting they want instead of the helper deciding it. The existing converter test inlines its lod2MultiSurface with srsName and srsDimension, and the CadModels test switches to boundedBy walls and roofs.

The new test should pin down the hard cases: a wall plus a roof in a BuildingPart written with gml:pos, an LoD1 tetrahedron solid alone, and both together. Each should give one model with one mesh of four triangles, and a height of 5, 8 and 5, so that when both are present only LoD2 survives. The GDAL using and the loader registration drop out of the tests.